SetPiece does nothing when called with only a first piece, because leaving out the last piece makes the range empty. When the source has nothing before the target piece, it seems to add one delimiter too many. Xlate also wipes out the whole string when given an empty "from" set. Callers need these string helpers to behave as the comments promise, or data is lost or changed without any warning.

In SetPiece, `last` defaults to 0, but only `NoVal` collapses the range to `first`. A call like SetPiece(ref s, "^", "X", 2) therefore hits `first > last` and returns with the source unchanged. I'll make 0 mean "not given" as well, just like `NoVal`, so the default call sets a single piece. The padding count is `first - PieceCount(s1, delimiter)`. When `s1` is empty, PieceCount probably returns 0, so setting piece 1 of an empty string would give "^X" and piece 2 would give "^^X". I'll clamp the piece count of `s1` to at least 1 rather than special-case empty strings, because the result then still matches the comment's examples ("A" with piece 3 gives "A^^X", "A^B^C" with piece 2 gives "A^X^C").

Xlate returns "" when `from` is empty. An empty translation set should be a no-op, so it should return `source`. The CommandLineParam call always passes a quote as `from`, so it doesn't depend on this. Other callers of Xlate still need a look in case any of them rely on the empty result. Tests should cover SetPiece with `last` left out, piece 1 and piece 2 of an empty source, the two examples from the comment, and Xlate with an empty `from`.